The race HUD script still relies on the old UnityScript/Boo runtime library just to join strings for its on-screen labels: the clock, the "position/5" readout, the five ranking rows, and the two-digit time padding. The project is dropping that runtime so it builds on plain C# without the extra assemblies. This script should build without it, and its labels should read exactly as they do today: "05:12"-style times, "3/5" positions and "1-Name" ranking rows. The same cleanup is happening across the other gameplay and menu scripts.

Today LapTimer imports Boo.Lang.Runtime, and OnGUI builds its clock, position and ranking labels through RuntimeServices.op_Addition. That covers the min:sec clock, myPos followed by "/5", and the "1-" through "5-" prefixes on rank1 to rank5. setTimeFormate uses the same helper to put a "0" in front of values up to 9. Nothing else in the parts I'm editing needs that namespace. Once op_Addition is gone, the using directive can go too, and the file has no reason to load the Boo runtime assembly.

The reason for the change is the dependency, not the behaviour. The other scripts being cleaned up alongside this one drop Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports as well. If this file keeps a single RuntimeServices call, it fails to compile as soon as the assembly is removed. The odd call shape, with nested op_Addition and (object) casts, is just a dynamic string-or-number add. C#'s own + operator does the same thing here, because every one of these expressions has a string literal on one side.

I'm using plain + rather than string.Format or interpolation because it keeps each line closest to what it does now, and it gives the same ToString-based concatenation. In the clock line, setTimeFormate returns object. Object + ":" resolves to string concatenation, so the whole expression is a string, which is what GUI.Button's text parameter wants. For myPos + "/5", the number is converted with ToString and then joined. rank1 to rank5 are passed to PlayerPrefs.SetString, so they are strings, and "1-" + rank1 is an ordinary string join. If a rank is null, C# yields "1-". I haven't confirmed the old helper did the same, so that case deserves a quick look, though the ranks are probably always set.

For setTimeFormate, I keep the return type as object so callers don't change. The branch becomes "0" + time for values at or below 9, and the boxed float otherwise. Both halves of the conditional need a common type, so the else branch keeps its (object) cast. Otherwise the compiler would reject string versus float. The comparison stays time <= 9f, so 9 pads to "09" and 10 stays "10". Because the timer counts whole seconds, the float prints without decimals. A fractional value would print its decimals in the current culture, just as it would have before. A negative value would also get the "0" prefix, but that isn't new.

Beyond this file, any remaining RuntimeServices, UnityRuntimeServices or Boo list/array types elsewhere in the project have to be replaced before the assembly can actually be removed. I still need to search the whole project for those namespaces rather than assume the visible files are the last ones. The PlayerPrefs writes and the getBestTime logic don't touch the helper, so they stay as they are.

A test should pin down setTimeFormate's output as strings: 0 gives "00", 5 gives "05", 9 gives "09", 10 gives "10" and 59 gives "59". It should also check that the composed clock reads like "01:05". For the HUD text, it's enough to assert the composed label strings for a sample myPos and rank names, for example "3/5" and "2-Alex". Finally, the project should compile with no Boo or UnityScript assemblies referenced.